The calculated-set form can only receive the set it edits through its constructor. CubeObjectsSource's edit menu needs to hand an existing calculated set to a form and have its values shown in the controls. Calculated members need the same, so both edit paths behave alike.

Today the constructor that takes a CalculatedSet chains to the hierarchy-based constructor. It then stores the set in mvarCalculatedSet and fills TextBoxMemberName and MdxEditor.MdxCommand from it. None of that can happen again once the form exists, so the edit menu has no way to load a set into it. I am moving that body into a public LoadCalculatedSet method. The constructor keeps its signature, chains as before and then calls the method, so callers that construct with a set should see no change in behaviour. I am not duplicating the assignments at the call site, because the form should stay the one place that knows how its controls map to the set.

The calculated-member dialog gets the matching LoadCalculatedMember. The edit handlers in CubeObjectsSource still need a look to wire up the new methods. A test should check that calling LoadCalculatedSet on a form fills the name and MDX expression and sets mvarCalculatedSet, the same as the existing-set constructor does. Calling it twice should leave the second set's values in the controls.